When a synchronous send waits for a reply and Owner.MaxTimeout is large, the deadline and remaining-wait calculations overflow or truncate. Calls can then fail with error 13 too early or wait the wrong length of time. The wait should honour the configured timeout at any magnitude.

The reply wait takes Y1 from DateTime.Now.Ticks and reads T as an Int32 from Owner.MaxTimeout, in milliseconds. It then sets the deadline Y2 to Y1 + T*10000. T*10000 is evaluated in 32-bit arithmetic before it is widened to long, so any timeout above about 214,748 ms overflows. That gives a bogus, possibly negative offset, and Yt > Y2 can throw MCError(13) almost at once. The remaining-time step has the mirror problem. The (int) cast binds to (Y2 - Yt) before the divide, so the tick difference is truncated to 32 bits first and only then divided by 10000, which yields garbage for long waits.

The smallest correct fix is to cast T to long before the multiply, and to divide the long difference by 10000 before narrowing to int. The divided result fits in an int, because it cannot exceed the original T. I keep T as Int32 because WaitHandle.WaitAny takes an int timeout. The T == -1 infinite case needs care. The guards skip the deadline checks and the recompute, and -1*10000 in long is harmless. A test should set MaxTimeout above 214,748 ms and confirm that no early error 13 occurs and that the wait length is sensible.